When evaluation item 火災2_7 is selected, MainWindow should check every group on the 住戸_火災_耐火等級 work page. Each group needs data key 100 or 110, and also 200 or 210. Right now this check does not work against that page as typed, so missing fire-resistance grade data can go unreported.

Today the 火災2_7 branch stores `_root.ActiveDocument(WorkPageKeys.住戸_火災_耐火等級)` in a variable declared `GroupBase`. It then loops over `targetUnitGroup.Groups`, and the first group missing either key pair sets `hasErrors`. Probably the page object is a `GroupDocumentBase`, and the `Groups` collection is exposed at that level rather than on `GroupBase`. If so, the loop either fails to compile or depends on a narrowing conversion. I plan to declare the variable as `GroupDocumentBase` so the loop gets the right members directly. I prefer that to a `DirectCast` inside the loop or late binding, because it keeps the type visible at the point of use. The loop body stays as it is.

I still need to confirm that the indexer really returns a `GroupDocumentBase` for this key. Otherwise the assignment could throw at runtime. I should also check whether the other pages handled nearby in this method have the same typing.

A test should cover three cases with 火災2_7 selected. All groups holding 100 or 110 and also 200 or 210 should pass. A group missing either pair should set `hasErrors`. Deselecting the item should skip the loop entirely.